The project loader and the database import in clsQUAREZO still refer to button-style and status values by names that the shared enums in GlobalKonstsVars probably no longer use. Other parts of the code have already moved to the current names. The project should build again. A page stored at version 1.1 should still upgrade to a graphic-button look and be flagged as changed. An imported project should start with a plain default button look and also be flagged as changed.

When a project at version 1.1 is loaded, the version switch reads the "DALRETROStyle" node. It sets the button look to eTouchButtonDarstellung.DALRETROStyle, copies the node text into ButtonStyle, raises the version to 1.2 and sets the status to eStatus.geaendert. The import routine sets the look to eTouchButtonDarstellung.Standard, and after the macro loop it also sets eStatus.geaendert. Elsewhere the code uses ischanged, isnew and loading for status. For looks it uses grafiktasten, einfache_Raster and einfaches_Bloecke, and the base page migration for version 1.0 and below now sets grafiktasten. So these references are probably stale and will not resolve.

I plan to map each old name to its current counterpart rather than add aliases to the enums, because aliases would keep two names for the same meaning. DALRETROStyle becomes grafiktasten, since a stored ButtonStyle implies graphic buttons, as in the base page migration. geaendert becomes ischanged, which the save logic already treats as a status that triggers the full save. Standard becomes einfache_Raster. That matches what the button import now uses for plain rectangle buttons, though it is a judgement call whether that or einfaches_Bloecke is the intended default. The migration must keep the null check on styleNode, so a missing node only leaves ButtonStyle unset. The rest of the project should still be searched for other leftover old member names.

A test should load a version 1.1 project with and without the style node. It should check for grafiktasten, version 1.2 and ischanged, and that ButtonStyle is set only when the node exists. A second test should import a project and check for einfache_Raster and ischanged.